Several scripts carry odd syntax that makes them harder to read and maintain. It includes calls that spell out `value:` on `SetActive`, a literal written as `-(1)`, and a stray double semicolon after a scene load. The code should read like ordinary hand-written C# while behaving exactly as it does today. That keeps future edits and reviews simple.

In `RandomObject`, every `SetActive` call names its argument as `value: true` or `value: false`. That covers hiding `ThisObject` and `AltObject` when `RandomVal` exceeds `ChanseOnAppear`, the swap when `RandomVal > 50`, and hiding each non-null `AllPossible` entry before one is picked with `UnityEngine.Random.Range(0, AllPossible.Length)` and switched on. The named argument is legal but it is noise, since `SetActive` takes a single bool. I'll drop it and pass the bool positionally. The comparisons and branches stay exactly as they are, so the behaviour does not move, including the existing throw when the chosen index holds null.

The same style cleanup belongs in the other scripts so the codebase reads consistently. `TakeItem` needs the same `SetActive` change. In `NPCTalk`, `-(1)` becomes `-1` in both the field initializer and the comparison. In `ReplyAndAnswers`, the empty statement after `LoadScene` goes. None of these changes alters what compiles. There is no new logic to test, so a successful build and unchanged play behaviour are the check. The outcome of the random activation in particular should stay the same for any given roll.